When a Firefox profile is picked by its real folder name, as "List Profiles" offers, the proxy view model still looks for a folder made from the name with spaces and dots dropped plus ".default". So the proxy prefs in that profile's user.js are never found or updated. Existing profile folders should be used as they are.

Right now the code near the user.js handling always builds the Firefox profile path as Profiles\<name without spaces and dots>.default. That matches only folders the launcher itself created. The launcher is also changing: it will use an existing folder under Profiles directly and start Firefox with -profile on that path. If this view model keeps the old assumption, it will touch a different folder from the one Firefox actually runs, or one that does not exist. I will first check whether Profiles\<profileName> exists. If it does, I use it as is. If not, I fall back to the stripped ".default" name so profiles made by the launch path keep working.

I am not checking profiles.ini because the launcher decides by the same folder test, and the two must agree. One edge case remains: a listed name that is also the stripped form of another profile resolves to the existing folder first. I am also making ResetFirefoxProxy and ResetChromeProxy internal static, since they are probably needed outside an instance, for example from the split-out partials or from tests. I still need to check that neither relies on instance state. A test should pin down both outcomes: an existing folder name is used verbatim, and a missing one maps to the ".default" folder.